The click-in-order lock scripts (click_by_one_by2 and its siblings) use cryptic local and field names: the parsed answer sequence is called `st`, the button handed to the effect routine is `go`, and the button container in `init` is `t`. Whoever maintains these scripts has to decode the names each time. I want them renamed so the code reads plainly, with no change in behaviour.

In click_by_one_by2, `Start` splits `Answerstr` on commas into the field `st`. `check` compares `int.Parse(st[index])` with the tapped number and treats `index == st.Length - 1` as the last step. `OpenEffect(Transform go)` activates the first child and fades its Image to alpha 1 over 0.8 seconds with DOFade, then deactivates it in the completion callback. None of that logic is wrong. The names just hide what the values are. I'm renaming `st` to `steps`, since it is the ordered sequence the player must tap, and `go` to `btn`, since the argument is the tapped button and `go` suggests a GameObject when it is actually a Transform. The sibling scripts (by, by1, by3, by4, by_move) share the same skeleton, so they all get the `st` to `steps` rename, and by and by4 also get `go` to `btn` and `t` to `btnRoot` in their `init`. Doing it everywhere at once keeps the family consistent.

This is a pure rename. The fields are private, so serialized data and callers elsewhere should be unaffected, but I'll still look for any reflection or inspector reliance on those names. The existing quirks stay as they are: `steps` stays null when `Answerstr` is empty, and `GetChild(0)` throws rather than returning null. A regression check only needs to confirm that a correct tap sequence still opens the lock and a wrong one still resets it.